The world event scheduler hardcodes its timings. The automatic event interval is fixed at 2700 seconds and the pre-event warning at 60 seconds. Server operators cannot change how often cataclysms happen or how long players are warned beforehand. The scheduler should read both values from the mod's configuration. That should hold everywhere a timing is used: the session start, the automatic cycle, manual start and stop, and restoring saved state. The status message for a manually started event should also report the configured warning length, not a fixed number.

Right now the scheduler writes the literal 2700 into every place it sets `nextScheduledEvent`. That covers session initialisation, the stop branch in the update loop, and the move back to Idle after a manual event when `manualScheduleReset` is set. It also covers the stop command, `StartEvent`, the default passed to `PlayerPrefs.GetFloat` for the saved "NextEvent" value in `LoadPersistentState`, and the branch in that method that clears a saved event and restarts the cycle. The warning length is a literal `60f`, both in the `timeline.Start` call and in the status string the manual start command returns. Because of this, operators cannot tune either value.

The cause is plain duplication of magic numbers. No single source of truth exists for these timings. Changing one means editing eight or so places and hoping none is missed. If the status string said 60 while the timeline used something else, players would get a wrong message.

I'm going to point every site at configuration values, `ModConfig.AutomaticEventIntervalSeconds` and `ModConfig.WarningSeconds`. I won't create a local constant in this class. A constant would remove the duplication but would still need a rebuild to change. The day-scaled duration already comes through `CataclysmDayScaling.GetScaledDuration`, so reading config at the point of use fits the existing pattern. I'll read the values live rather than caching them at session start. Then a config reload takes effect at the next scheduling decision without any extra plumbing. I still need to check that `ModConfig` exposes these two properties as floats with sensible defaults of 2700 and 60, so behaviour with no config change stays the same. I'll create them if they're missing.

There are several edge cases. The persisted "NextEvent" value is a remaining delay, so a saved delay still wins over the config value when it exists. Only the fallback changes. That seems right, because a restart should not reset a countdown already in progress. If an operator shortens the interval while a long delay is saved, the old delay still applies once. A zero or negative configured interval would make `nextScheduledEvent` land at or before now, which probably fires events back to back. The warning length passes straight into `timeline.Start`, so I should confirm that the config enforces a minimum or that `Start` copes with a zero warning. The `if (timeline.Phase == EventPhase.Active)` check after Start suggests a zero warning may already go straight to Active.

A few comments still say "2700-second". They will be stale after this. I should reword them to refer to the configured interval. The rest of the manual start message, which uses `F0` formatting and the day badge, stays as it is. Only the warning value it reports changes.

Tests should cover a few things. With default config, the first scheduled event should be the configured interval after start. After a stop, the next event should be the configured interval from the stop time. `StartEvent` should give the timeline a warning phase of exactly `WarningSeconds`. The manual start message should show the configured warning. A missing "NextEvent" key should fall back to the configured interval, and a present key should still be honoured. Setting non-default values, for example a short interval, should show up in every one of these paths. That catches any site still using a literal.